On a machine whose drives are mount points such as "/" rather than letters, the folder tree misbehaves. A drive node shows no folders until it is selected. Selecting a folder reports a tree-style path such as "/\tmp\x", which does not exist on disk, so anything that acts on the reported path fails. The tree should list a mount-point drive's folders as soon as it loads, like a lettered drive. Selecting a folder under it should report the real path, "/tmp/x", while lettered drives such as "C\Windows" → "C:\Windows" keep working as they do now.

For a local disk, the tree control builds the drive's `DirectoryInfo` from `fo.Name + @":\"`. That works for a letter like "C", but for a drive named "/" it gives "/:\", which is not a real directory. The drive's children therefore cannot be read at load time, and the node stays empty until it is selected. The current tests pin exactly that: selecting the root from null reports nothing and asserts that the node has no children. Separately, `GeneralMethods.ConvertPath` only handles paths that start with a drive letter and returns anything else unchanged. Its test expects `/\usr` to come back as it is, so a node path like "/\tmp\x" is reported verbatim.

For the loading side, I want the tree to open the drive from `fo.RelativePath` rather than rebuilding a path from the name. The drive object probably already carries the right root for both kinds of drive, so this avoids special-casing "/" in the tree. I still need to check that `RelativePath` is "C:\" for lettered drives, so that Windows behaviour stays the same. For reporting, the fix belongs in `ConvertPath`, since the tree only knows its own `\`-separated node paths. A path starting with `/\` drops the leading slash and turns the remaining backslashes into forward slashes, so "/\usr\bin" becomes "/usr/bin". "/" on its own must stay "/", and a bare name such as "Windows" and already-coloned paths must still pass through untouched. The doc comment needs updating to match.

In `FolderViewTests`, the load test should assert that the "/" node already holds the names of `Directory.GetDirectories("/")`. The select-root test loses its empty-children assertion. The main test builds a temp folder with "alpha/deep" and walks down from the root by expanding each node. Expanding reads the level below its children, so "alpha" appears but is still empty. Selecting "alpha" and then "deep" must report the two real combined paths, and every reported path must exist on disk. `ConvertPath` gets direct cases for "/\usr\bin" and "/".

I also want to pin down the image list. Both image-list tests get a new helper assertion that every pixel of every image is fully transparent, alongside the existing count of 7.